When a view model catches an exception it did not expect, it is only shown to the user, or not handled at all, and analytics never records it. Such exceptions should be reported to analytics and their message still shown to the user, through one shared path.

Today the app class has a static Error(message) that shows an alert on VideoChatApp.Current.MainPage with AppResources.Error and AppResources.Ok. A view model that catches an unexpected exception can only pass along its message, so the exception itself never reaches AnalyticsHelper. I'll add a static helper on the same class that takes the Exception, reports it with AnalyticsHelper.Report under the name "UnhandledException", and then hands exception.Message to Error. That way the alert looks the same and every call site can make one call. I'm building on Error rather than changing it, because it still takes plain strings for expected errors that need no reporting.

The XamlFilePath attribute on the class also comes off. I'd like a test to check that the report happens before the alert, and that the alert shows the exception's message. Call sites in the view models still need to be switched over.